The match test that checks the opening spin is weak and its name is misleading. It watches a single reel for a positive number, so it never confirms that all reels have stopped, and it fails when that reel lands on a special tile. Its setup also still lets the tutorial take over the match start. I want a test that reliably verifies the first automatic spin stops every reel.

Today `SpinThenDaubACaseAReelShows` waits until `GetReelValueAt(4) > 0` and `IsSpinning` is false. That condition looks at one position, and only at a numeric value. A reel that stops on a special tile would probably not give a positive number, so the wait can time out even though the spin went fine. The name also talks about daubing, which the test never does. I'm renaming it `FirstSpinStopsEveryReel` and checking each of the five reels through the model. For every index in 0 to 4, `GetReelSpinning(i)` must be false and `GetReelTypeValueAt(i)` must be non-empty. That accepts both numbers and special tiles. I capture `TypedModel` once per poll so the null check and the per-reel reads all use the same model. This needs `System.Linq`. The 1500 budget for `RunUntil` stays the same.

The test should run only the countdown, with no tutorial in the way. `StartMatch` already clears `m_TutorialNotCompleted`, but I also clear `FtueModule.Instance.m_TutorialEnabled`. Tutorial logic keyed off that flag could probably still pause the first spin. The fixed count of 5 assumes the reel layout has five reels, and I should confirm that against `ReelModel`.